Several small helpers in Module1 are harder to read than their logic warrants. The iterator-tag factories each build a default tag in a local variable only to return it. The equality and inequality helpers convert a comparison to a byte, then test that byte against zero to get a bool back. The noise hides what these one-line functions do and makes them look more subtle than they are. I want these helpers written in the plain, direct form a reader expects, with the exact same results, so the file is easier to review and maintain.

This file holds a group of tiny helpers. The Make*IteratorTag functions that build a default tag are MakeAelIteratorTag, MakeAdjIteratorTag, MakeTreeNodeSlotIteratorTag, MakeAdpIteratorTag, MakeFunctionIteratorTag, MakeTreeNodeIteratorTag and MakeArgSpecIteratorTag. Each one ignores its pointer arguments, declares a local of type _Nonscalar_ptr_iterator_tag or _Scalar_ptr_iterator_tag set to default, and returns that local. The comparison helpers are the iterator inequality check, IsAdcEqual, IntsEqual and the category address comparison. Each computes a relational result, turns it into 1 or 0 with a conditional, casts that to byte, and compares the byte with zero to produce the bool.

None of this indirection changes behaviour. It is only clutter. The ternary-to-byte-to-bool round trip maps true to 1 to true and false to 0 to false, so it is exactly the comparison itself. The local in the tag factories is assigned once and returned immediately. My plan is to return default(...) directly in the factories and return the comparison expression directly in the equality helpers.

I could go further and remove the unused parameters, or turn the tag factories into expression-bodied members. Dropping parameters would change signatures, and callers probably rely on overload selection by pointer type, so that needs a look before anyone attempts it. That makes it out of scope here. Expression bodies would be a style shift across the file, which mostly uses block bodies. I'll keep the block bodies and only collapse the statements inside them.

There are a few edge cases to check. The pointer-word comparisons cast the iterator or adc pointer to long* and dereference it. I must keep that cast and dereference exactly as they are, so they still compare only the first 8 bytes, as the comments state. The category comparison compares addresses, not contents, and that has to stay a pointer comparison. IntsEqual keeps its [return: MarshalAs(UnmanagedType.U1)] attribute. The bool it returns is still marshalled as a one-byte value, so the native-facing contract does not move. The explicit byte step was never needed for that.

The other files in this same cleanup pass already do the equivalent work elsewhere. They inline single-use bool locals such as isNull, failed and flag, and they drop redundant (void*) casts on delete calls and returns. I don't need to touch those from here. I should still scan this file for any other Make*IteratorTag or byte-bool comparison I might miss, so the style ends up consistent.

For testing, behaviour should stay identical, so tests should pin existing semantics rather than new ones. The iterator inequality helper should report false for two iterators at the same slot and true for different slots. IsAdcEqual should be true when the first words match even if later bytes differ. IntsEqual should follow the integer values. The category check should say false for two distinct objects with identical contents and true for the same object. Each tag factory should return a default tag whatever pointers are passed in, including null.